Several members of the build tree view carry their descriptions as `//!` line comments: the build types array, `reload`, `action`, `defaults`, `buildType` and `addNode`. The C# tooling does not read this style as documentation, so the text never appears in IntelliSense tooltips or in generated API docs. Other members and classes in the codebase already use XML doc comments. These members should use the same standard form, so their descriptions show up in tooling like the rest. Behaviour must stay exactly as it is.

Right now the tree view describes its members with `//!` comments. That is a Doxygen habit: Doxygen can pick them up, but the C# compiler and Visual Studio ignore them. So hovering over `reload`, `defaults` or `addNode` shows nothing. The code around these members is fine. The problem is only the comment form, and it is inconsistent with the triple-slash `<summary>` blocks used elsewhere in the project.

I will turn each `//!` comment into a `/// <summary>` block and keep the existing sentence word for word. I could also move to Doxygen's `///` without XML, or squeeze each summary onto one line as some other members do. I prefer the three-line form. It matches the conversion being done in sibling files, such as the helpers with `CplMap` and `LUNITS` and the stair dialog's fields, and it keeps diffs clean if a summary grows later. The private members, `BuildTypes`, `buildType` and `addNode`, get the same treatment. Private docs still show in tooltips inside the class, and leaving them out would make the file inconsistent.

Some edge cases need a check. The `defaults` summary mentions `*BUILD*`, and `action` says "Writes the selected node to *BUILD* ACT and OBJ". Asterisks are legal in XML. The `buildType` text includes quoted strings and a semicolon, which are also fine. None of the texts contain `<` or `&`, so nothing needs escaping. If the project builds its XML documentation file, a malformed tag would show up as a warning, so I will do a build and look for new warnings. Nothing executable changes. No test can pin this beyond a build with no new documentation warnings. Other files still holding `//!` comments probably need the same conversion, and I still need to look at them.